The changelog panel that opens from the Volcano ribbon page's changelog button stays open when the user clicks elsewhere in the main window. It should close as soon as the mouse is pressed outside it, the way a popup is expected to behave, so it does not cover the form or demand a separate close action. A regression test should cover this.

The main form holds a DevExpress FlyoutPanel named fpChangelog. It is shown from BtChangelog, which the app mirrors as a ToolStrip item inside a visible GroupBox once the Volcano page's header is clicked. Once shown, the panel is probably not set to close on an outside click, so it lingers. FlyoutPanel has Options.CloseOnOuterClick, which watches mouse presses as they pass through the message loop. Turning that option on for fpChangelog, wherever the panel is configured, is the least invasive fix. Hand-wiring MouseDown handlers on the form would miss clicks that land on child controls.

The test has to act like a real click as closely as possible. It opens the panel through the same header and ToolStrip path a user takes, and asserts that the panel is visible. Then it moves the cursor to a point near the form's bottom-right corner, which is well away from the panel. It sends a WM_LBUTTONDOWN (0x201) through Application.FilterMessage so that message filters see it, then pumps events and asserts that the panel is hidden. Using FilterMessage instead of a direct call matters, because the outer-click detection probably depends on a message filter seeing the press.